The Crooked Choir's tests check too little of what players actually see. At round end they only look at the state once everything has settled, so they cannot tell whether the choir went dormant and released its mimic before the dead were revived. The late-join test only round-trips the synced snapshot and never spawns a joining choir, so replayed or missing devour stings go unnoticed. Nothing checks that a dead player stops being redirected to a masked that has itself died. The tests should pin all three behaviours, because each one shows up as a visible glitch in multiplayer.

Today the round-end test in the masked scenario calls `_s.Session.EndRound()` and then asserts that the phase is `ChoirPhase.Dormant` and that `player.redirectToEnemy` is null. That only describes the end state. If the choir were stopped, or the redirect cleared, after the players are revived, the test would still pass, but a revived player could briefly be pointed at the mimic. What matters is the order: dormant, with the redirect cleared, while `player.isPlayerDead` is still true.

To see that order I hook the synced snapshot's `OnValueChanged` before ending the round. The handler records whether any new value has phase Dormant while the player is still dead and has no redirect. Checking once after `EndRound` cannot see that moment, and the callback fires exactly when clients would see the change. I OR the result in across calls so that later snapshot writes during the round end cannot reset it. Two tests now read the private `_snapshot` field, so I move that reflection into one small helper and reuse it.

The late-join test stops at serialisation. It writes `synced.Value`, reads it back, and checks equality, the phase, the victim, and that `ChoirStateReducer.EffectiveSnap` gives 2 at `StartedAt + 0.7`. That proves the data survives the trip, but not that a joining choir acts on it correctly. I rewrite it to build a real joiner. I run 0.65 s into the devour, after the second snap at 0.57 s, then serialise the snapshot and instantiate `Plugin.EnemyType.enemyPrefab`. One subtlety is that on the one-host test session a choir spawned before its `Start` dispatches its own Spawn. So I run one `GameSession.FrameSeconds` frame first to let `Start` happen, then assign the joined snapshot and call `NetworkObject.Spawn()`. The joiner must be in Devour right away, must not replay the past sting (`creatureSFX.lastOneShot` still null), and must play "choir_blood_chute_03" within 0.3 s. Then I destroy the joiner so it does not leak into later steps. If the runtime code currently replays snaps from the start, or skips the next one, this test will catch it. The joining path probably needs a look so that it only schedules snaps after the effective one.

The third gap is a mimic whose masked dies. The new test lands a choir, kills player 1, and spawns a masked at the body. It publishes the identity through `ChoirMaskedIdentity.Publish` and confirms that `player.redirectToEnemy` is that masked. Then it kills the masked, runs 0.1 s, and expects both `redirectToEnemy` and `masked.mimickingPlayer` to be null. If the masked's death does not already release the player, the identity code needs a death hook. I still have to confirm where that belongs.

The renamed test, ALateJoinerOpensTheDevourPastTheSnapsAlreadyDone, describes the behaviour rather than the mechanism. The existing cleanup in a `finally`, which restores `MaskedSpawnChance` to 0.25, stays as it is. A `using Host;` import is probably needed for `GameSession`.

The edge cases I am pinning are these. The late joiner arrives between two snaps rather than exactly on one. The snapshot arrives before the joiner's spawn logic runs. The round end may write the snapshot more than once. In each case the tests assert what a client hears or sees, not the internal fields.